Components in this view model cannot be ticked in a list today. The screens that pick components need each row to remember whether it is ticked and whether it can be picked at all, for example when it is already mapped. The owning screen also has to hear about ticks so it can re-enable or disable its commands.

The component view model exposes entity-backed properties only. It has no notion of being ticked in a list and no way to tell its owner when that happens. So a picker screen has to track the ticked state outside the rows, and it cannot grey out rows that must not be picked. Other row view models going into the same screens, such as the receipt order line and warehouse order line ones, are getting their own IsSelect with a callback. I'll follow that pattern here. IsSelect uses Set and invokes a SelectionChanged Action only when the value actually changes, so the owner does not re-evaluate commands on no-op assignments. IsComponentSelectable defaults to true and notifies but has no callback.

These are UI state, not entity fields, so they must not call AddConditionalIsDirty. Ticking a row must not make the record dirty.

I'm making SelectionChanged a public field rather than a constructor argument, unlike the receipt line's onSelect. That way existing construction sites keep working and the owner can attach the callback afterwards. It needs using System for Action.

A test should pin down three things: setting IsSelect to a new value fires SelectionChanged once, setting the same value does not, and the dirty flag stays untouched.